Several comments across the form code are stale or misleading. The cell voltage offset read handlers carry a leftover trailing note on the ParseOffset call that adds nothing. Other section headers and notes mislabel what the code does. The comments should match the code so readers aren't misled.

In the Cell1, Cell2 and Cell3 voltage offset read handlers, each call to ParseOffset(data) ends with a trailing Chinese note. It says the parse function is the one implemented earlier. That is noise. The Cell1 handler already has an English comment above the call. It says the result matches the inline decode used by the factor buttons. It also says the two-byte check meets ParseOffset's length precondition. The call is guarded by data != null && data.Length == 2, so the note adds nothing and reads like a development leftover. I'm dropping the trailing note from all three handlers rather than rewording it, because the surrounding code and comment already cover it.

This is part of a wider comment cleanup across the project. Other edits fix section headers that name the wrong parameter group, drop "合并版"/"新增" tags, and correct a "每个温度" note in the generic register loop. Behaviour doesn't change at all, since only comments move. So no test is needed beyond confirming the project still builds.